ModalDialog refers to these dialog flags by names the enum does not offer. It speaks of labels OK, YES, NO, titles error, please wait and confirm, a server-warning spinner, and an empty value. Callers need those names to resolve to the same bits so dialogs can be built with the vocabulary ModalDialog uses.

The flags enum in DALBEVEL already defines Ok, Yes, No, TitleError, TitlePleaseWait, TitleConfirm, Spinner and the TitleAny mask (bits 11 to 13, 0x3800). It has no zero member. ModalDialog, though, reads the same flags under different names: a default positive label, affirmative, negative, error, message, confirmation and a server warning that asks Core for the spinner. I want those names to exist without new bits and without renaming the current members, which other code probably still uses. So I make each new name an alias that equals an existing member, and I add an explicit zero. The same approach of a None member plus aliases appears in AgentMode.

Aliases share values. Because of that, ToString and Enum.GetName may report either name for a value, so I should look for any code that switches on the name or prints it. TitleAny must stay the union of the three title bits. A test should pin down each alias against its original member, None equal to zero, and TitleAny still equal to 0x3800.